After a successful cipher change on a domain, the object still holds the old cipher. A second change from the same object then sends a stale old value and fails. The local cipher should follow the server, so repeated changes work on the same object.

The cipher-change method puts the current m_sCipher into the request as "oldcipher", sends it, and returns true on success. m_sCipher is never updated, and the comment says so outright. Afterwards getCipher() returns a value the server no longer accepts, and a second domainSetCipher from the same object sends a stale old cipher. That is probably why the existing test expects the second call to fail with code 2005. I'll assign m_sCipher = sNewCipher only after sendServer() returns true. A failed send keeps the old value, so the object never claims a cipher the server did not accept. I'll also rewrite the comment to match.

The test needs changes. After the first change, getCipher() should return the new value, and a second change should succeed. The 2005 case is still worth covering, but through a separately opened object that is given the old cipher on purpose. The host bind-delete code gets a matching fix so its local list mirrors the server too.